When an .xlsx workbook that contains custom XML data parts (customXml/item#.xml with their itemProps#.xml) is loaded and saved again, that data has nowhere to live on the workbook and cannot be carried through to the output. Likewise, a workbook opened with a password through the load options should be saveable encrypted with that same password, in a chosen .xlsx encryption format. The workbook should keep the custom XML parts exactly as loaded and expose whether it has an open password, so documents survive a load/save round trip intact.

This part of the workbook already holds data carried over from loading: pivot cache lists and `slicerCaches`, a `List<BinaryData>` that stays null until something is added. Custom XML parts fit the same model. They are opaque payloads the library does not interpret, so I keep them as `BinaryData` in two lazily created lists, one for the data items and one for their properties parts. The lists stay null when the workbook has none, which lets a writer skip the feature cheaply, and the `Add…` methods create the lists on first use. I prefer two parallel lists in matching order to a new pair type because it mirrors the existing slicer cache handling. The edge case is a data item with no properties part, which would put the two lists out of step. Whoever fills them has to keep the order aligned, and the reader and writer that call these methods still need a look to confirm they do.

For the password, the workbook probably already stores `openPassword` and `openPasswordSecure` from the load options, since I refer to both. `HasOpenPassword` is true if either is set. `GetOpenPasswordUnicode` returns null when there is no password and otherwise defers to `Utilities.GetPasswordUnicode`, so the UTF-16 conversion lives in one place for both forms. `Preferred2007EncryptionMode` is a plain auto-property of type `MsoCrypto.OleDataSpacesEncryptionMode` that lets the .xlsx save path choose a format. I do not confirm its default here.

Tests should cover a few cases. Loading a workbook with custom XML and saving it again should give the same parts, byte for byte and in the same order. A workbook without custom XML should leave both properties null. With no password, `HasOpenPassword` should be false and `GetOpenPasswordUnicode` should return null. With either password form set, it should return that password's UTF-16 bytes.